The device-description parser in UPnPRootDevice calls a reflection-based helper, SetFieldValueFromXMLNodeList, without saying where it lives. Shared UPnP pieces are being moved into their own files, and this unqualified call needs to keep resolving. The parser should build and behave as before, still filling the spec version, icon list, service list and device fields from the XML.

Today the parser calls SetFieldValueFromXMLNodeList unqualified in four places. It fills specVersion from the children of the first specVersion element. It fills a fresh UPnPDevice.icon for each icon element and a UPnPDevice.service for each service element. It applies every device element, nested ones included, to the same device object in document order. The unqualified name only resolves while the helper is in scope. As the UPnP code is split up (specVersion gets its own class whose public major and minor fields are named after the XML tags), the helper probably sits in its own DynamicTypeConversion container. I'll qualify each call with DynamicTypeConversion rather than adding an Imports line. That keeps the source of the reflection work visible at each call and avoids clashing with any similarly named member elsewhere.

This is only a name-resolution fix. Behaviour that stands in these lines stays as it is. The parser still uses TagList.Item(0) without checking that the list is non-empty, and every device element is still applied in order to the one device object. Any other callers of the helper in the project probably need the same qualification, and that still needs a look. A test should parse a representative device description and confirm that specVersion.major and minor, the icon count and fields, the service list, and the top-level device fields all come out populated as before.